The Eggs piece is hard to read and maintain. In CreateEggsShot the spawned ghost-ball object is stored in a local that is never used. In the hatching code one generic name, obj, holds the freshly created piece across several branches, which hides what it is. The charge interval in the egg-lighting logic is a bare 16, so it cannot be found or tuned alongside the other gameplay values. I want this tidied up with clearer names and the interval treated as a named gameplay setting. Gameplay must not change at all.

Right now CreateEggsShot instantiates MAP().m_prefabGhostBallPS under m_root and keeps the result in a local GameObject obj that is never read. The hatching path declares Stuff obj = null, fills it through MAP().CreateStuff in one of three branches, for glasses variant 1, variant 3, or the default CS0 string, and then runs the shared follow-up when it is non-null: it plays the fall audio at a random pitch, calls BringGrass when InGRASS(), calls SetJumpFrom, and decrements m_generate and m_found. In the lighting logic, when m_epCnt <= 0, m_EP < 3 and m_shotState == 0, m_epCnt is reset to the literal 16.

The fix is renaming plus one constant, and nothing else. I'll drop the unused local in CreateEggsShot and keep the Instantiate call as a bare statement, because the side effect is what matters. I'll rename the Stuff local to stuff, which says what it holds. I'm not merging the three branches or pulling the follow-up into a helper, because that would make the change larger than the readability goal needs. The literal 16 becomes Const.EGGS_CHARGE. That means adding EGGS_CHARGE to Const with the value 16 exactly, or the charge timing shifts. m_chessShake = 120 stays a literal for now.

The same cleanup is happening in nearby files: Fence gets blast instead of obj, CommandLine gets args instead of sString, and GoalParse gets fieldCount instead of num. Nothing here should change behaviour, so a test should show the same things as before. The egg should charge every 16 frames, the hatch pieces should pick the same CS strings for each m_chessGlasses value, and the ghost-ball effect should still spawn under m_root.